In sit-and-go hands, the ICM dollars credited to a player who calls an all-in while holding more chips than the shover come out wrong. The caller should keep the chips he never put in, whoever wins the showdown. Without that, the ICM dollar result for every player in such a hand is off, both for the caller and for the table as a whole.

When the ICM calculation sets up its showdown, each all-in player in `allIn` gets his full `StackSize` as his stack. His contribution, however, is taken from `AmountWagered`. That is fine for the shover. For a covering caller, though, the chips above the shove are in his stack but are never counted as his contribution. So no pot hands them back to him, and he is probably charged for chips he never risked. I'll make an all-in player's contribution his whole `StackSize`. Then the last side pot, which only he is in, returns the uncovered part to him. This keeps the stack and contribution entries consistent. I'll also extend the existing comment about players out of the showdown keeping what they did not put in.

The test needs four players: Ben posts the small blind, Cat the big blind, Dan shoves 2000, and Cat (3000) calls 1800 and loses to Dan's eights. With a buy-in of 10, a size of 10 and prizes of 50/30/20, it should pin each player's `IcmDollarsWon`, rounded to two decimals and in seat order, so the 1000 Cat keeps is reflected throughout. The hand text includes a `DealingDownCards` line to match what the parser now emits.